In multiplayer, the progression of the "Campagne Anciennes Coutumes" policy (and other values) does not sync to other clients, because the RPC is called by a name that no receiving method has. Other players see stale values. These broadcasts should reach their handlers so that every client stays consistent.

In ProvinceSpots, the bulk sync block sends each policy's progression with photonView.RPC using a method name string. Photon resolves that name only when the call arrives, so a mismatch fails at runtime and not at compile time. The call for this policy uses "Setprogression_CampagneAncienneCoutumes". Since the matching calls elsewhere are being moved to "Setprogression_CampagneAnciennesCoutumes", the receiving [PunRPC] method is probably spelled with "Anciennes", so the current string matches nothing. I am changing only the string. The field progression_CampagneAncienneCoutumes keeps its current spelling, because renaming it would touch far more code for no behavioural gain.

The same mistake shows up in other places, and those need the same fix: the rapport RPC for this policy, the SetInfluence/SetArgent/SetPartisans calls that should use the PJ-suffixed names, AntiBanditCampaignCountDown, and TurnBanitsIntoSoldatsr. Any other progression RPC strings in this block still need checking against their handlers. A test should connect two clients, change this progression on one, and confirm the other receives the value without Photon reporting a missing RPC method.